The call-state enum in the plug-in interfaces only knows the TAPI names, such as LINECALLSTATE_CONNECTED or LINECALLSTATE_OFFERING. The plug-ins and the host refer to the same states by other names: Connected, OnRing, lcsDialing, Releasing, Deallocated and so on. That code cannot build against the interface as it stands. The enum should accept those names too, each one meaning the TAPI state it corresponds to. Values stay the same, so nothing already stored or compared changes meaning.

The enum today is a plain TAPI mirror. It lists LINECALLSTATE_IDLE through LINECALLSTATE_UNKNOWN (0x00008000) as flag values and suppresses CA1712 because every member carries the type-name prefix. Plug-ins and host code refer to members like Idle, OnConnected, CallStateDialtone, lcsRinging or DialTerm, and none of those names exist on the type. The cause is a vocabulary mismatch, not a missing state. Every such name maps onto one of the existing TAPI states.

One option is to rename call sites or add a translation layer in each consumer. That would touch every plug-in and still leave two spellings of the same thing. Aliases inside the enum are cheaper and keep the underlying values identical. For example, Ringing, Offered and OnRing all resolve to LINECALLSTATE_OFFERING, and Initiating resolves to LINECALLSTATE_DIALING. OnRelease and Releasing resolve to LINECALLSTATE_DISCONNECTED. Defining each alias in terms of the LINECALLSTATE_ member rather than as a literal keeps them tied together. Duplicated values trip CA1069, so that warning is disabled only around the alias block. The same approach applies to the smaller state enum, which gains Offering and Connected, and to the presence enum, which gains Online, Unavailable, NotSupported and similar names.

Duplicates have edge cases I need to keep in mind. Enum.ToString and Enum.GetName on a duplicated value may return any of the names, so code that logs or serialises by name could print an alias instead of the TAPI name. That is worth a look wherever names are persisted. Switch statements cannot list two aliases of one value as separate cases. Consumers that do so will fail to compile, and I probably need to check those. A test should pin the mapping, for example Connected == LINECALLSTATE_CONNECTED, DialTerm == LINECALLSTATE_DIALTONE, Deallocated == LINECALLSTATE_IDLE and Unknown == LINECALLSTATE_UNKNOWN. It should also confirm that the original members keep their numeric values.